Every UI test that starts the program on a fresh install has to get past the licence agreement window first, and each test carries its own copy of that logic. The copies differ: one clicks accept on every tick while the window stays open, others guard with a step counter. I want one shared, consistent way for any test run to accept the agreement exactly once.

Today each tick handler passed to Run checks OpenForm(Of Terms)() itself. In MenuTests, the menu-walk test clicks the AcceptButton on every tick the window is still open. The window-layout test, and RegistrationTests too, spend Step_ = 0 on "not yet accepted" and move to 1 afterwards. So the same first-start hurdle is coded three times, one copy can click repeatedly while the form closes, and step counters that should track the test's own progress are tangled with it. I'll put a helper, AcceptingAgreement, in the ProgramRun module. It clicks accept only the first time it sees Terms in a run and returns True while the window is open, so callers simply exit the tick. Its flag has to be reset at the start of Run, or a second run in the same process would never click. The helper is a module-level flag rather than a per-test variable so every test gets the same behaviour for free.

With acceptance out of the counters, Step_ starts at 1 in both step-based tests, which is probably where they stood once the agreement was dealt with. The later checks such as Step_ < 2 should read the same, but I still need to check that nothing else relies on 0. The assembly-wide CollectionBehavior attribute belongs with ProgramRun too, since it exists because each run starts the single-instance program, not because of the menu tests. The existing tests should still pass unchanged, and each run should click accept exactly once.